Attaching a file whose name has no extension fails in the file and photo picker element. Nothing is attached, and the person is not told why. The file should be attached under its new generated name with no extension added, and names that do have one should keep working as they do now. When the capture or pick handler fails for any other reason, the person should see the usual error message, not silence. The opened file streams should also be released once they have been read, so repeated attachments do not hold file handles open.

Each attach path builds the stored name as a new GUID plus `FileName.Substring(FileName.LastIndexOf("."))`. This happens for each file in the multi-pick loop, for the single `pickerFile` and for the `file` in the later handler. When the name has no dot, `LastIndexOf` returns -1 and `Substring(-1)` throws. The file is already converted and pushed into `Streams` at that point, but its name never reaches `FileNames`. In the later handler the exception falls into a catch that only calls `App.Trace`, so the person sees nothing happen.

The right tool is `System.IO.Path.GetExtension`. It returns the last extension with its dot, as the current code does, so "photo.jpg" still becomes "<guid>.jpg". For a name without one it returns an empty string, which gives a bare GUID. A multi-dot name like "a.tar.gz" still yields ".gz", as before. I could guard the `LastIndexOf` result by hand in three places, but that repeats logic the framework already has. I'll also update the comment to say that a name without an extension adds nothing.

Separately, every `OpenReadAsync` result is assigned to a plain `var` and never disposed. Declaring these as `using var` releases each stream at the end of its scope. In the loop that means once per iteration, after `ImageConverterHelper.ConvertToBase64` has read it. That helper is being changed elsewhere to read until the buffer is full. In the later handler's catch I'll call `DialogService.ShowError(Translation.ErrorMessage)` before tracing, which matches the geolocation element's failure handling. Per that element's comment, the call probably also takes away any loading mask.

A test should attach a file with no extension through the "Enviar arquivo" action and assert that the single stored name in the "Anexos" answer has no dot. That pins both that no exception occurs and that nothing is appended. The existing image tests still cover names that have an extension. It would also be worth a look whether the first pick path has its own catch that surfaces errors, since I'm only adding the message to the handler I can see.